Creating the schema code generator with "C#" or "cs" instead of "CSharp" should produce C# wrapper classes. It doesn't: only the exact name "CSharp" is treated as C#, and anything else is treated as VB. Separately, the generated indexer that reaches a sibling dataset by index casts the raw child dataset to the wrapper type, which fails at runtime. Any C# alias should generate code that compiles, and indexing a sibling should return a usable wrapper.

Today the SmartSchemaCodeGenerator2 constructor checks the name with CodeDomProvider.IsDefinedLanguage, then stores it unchanged in _Language. Later code treats everything other than "CSharp" as VB. So "C#" passes validation but produces VB templates, and the C# compile fails. The simplest fix is to normalise in the constructor: create the provider, and if it is a CSharpCodeProvider, store "CSharp". I prefer this to changing every comparison in the generator to accept aliases, because it keeps one point of truth. PresenterCodeGenerator has the same constructor pattern, so it gets the same normalisation. Its Language setter still skips both the check and the normalisation.

The generated indexer for index other than zero does a direct cast of Parent.Childs[...] to the wrapper class. That child is a plain dataset, not an instance of the wrapper, so the cast throws. The VB version returns the child as is. Both should construct a new wrapper around the child instead. The test should compile a schema with "C#", assert there are no compiler errors, and read Item[1] on a Line wrapper. It should then check that the sibling's Label is "Ecrou".